When I call the three-argument SetValueOfProperty with my own card string, my card never changes, so the new value is lost. The caller's card should come back holding the set value. Separately, loading the layout mappings leaves the resource stream open, and it should be released.

SetValueOfProperty(propId, sDataCard, value) takes the card as a plain string. Strings are immutable, so whatever the method builds can only be assigned to the local parameter, and the caller's variable keeps the old card. Returning the new card would also work, but making the parameter ref keeps the void signature and tells the caller plainly that their card is modified in place. Every caller of this overload now has to pass ref, so I still need to check the other call sites. When the card passed in is null, the method probably works on the internal card instead. A test should set "site" on a copy of the card through ref and then read "site" back from that same copy.

The two layout loaders open a manifest resource stream, throw FileNotFoundException if it is missing, and then call document.Load(stream) without disposing it. Wrapping that load in using(stream) closes the stream once the document has been read, and the null check before it stays the same.